In the headless run loop, every frame and for each coin that sits at the dragon generator's shoot point, the code searches the dragon's children again for its collision sender before delivering the simulated hit. The dragon and its hit area stay the same for the whole run, so this repeated search is wasted work in a hot loop. The wanted outcome is the same behaviour, with the hit area found once per run. The summary comment on Run should also be rewrapped to a narrower line width.

Right now Run finds the DragonController once, at setup. Inside the per-frame coin loop, when lDragon is not null and a coin's offset from lShootPoint has |y| + |z| under 0.01, it calls lDragon.GetComponentInChildren<CollisionEventSender>() and sends OnCollisionEnter to that component's gameObject. That child lookup is a hierarchy walk that runs again for every matching coin on every frame, yet the answer does not change during a run. I'll resolve it once, right after the dragon, into lDragonHitArea. When lDragon is null the value is null too. The null conditional keeps stages without a dragon the same as today, and I change the loop condition to test lDragonHitArea directly.

One edge case needs care. Today, a dragon with no CollisionEventSender under it would throw only when a coin reaches the shoot point. After this, it throws at setup. I think failing early is acceptable, since in the dragon battle the sender is probably always present, but I should confirm that in the prefab. The else branch and the collision construction stay as they are. A regression check should show that in the dragon battle, shot coins still reach the hit area's OnCollisionEnter, and that other stages still take the else path. Separately, I'm rewrapping the summary comment on Run to a shorter width with no change in wording.